A building that is already standing in a save can break after the game restarts. The regen station and the buff station should come back with their models, the regen building should be in its working state, it should heal a damaged player, and the restart should log no errors. We also want to confirm that a half-paid place that is offered an ad moves the controller's ad button onto that place. Both behaviours need tests so they do not regress unnoticed.

The partial-payment test holds on the first site for 0.7 seconds, steps off, and checks that the coins left fall strictly between a full payment and no payment. It never checks the ad prompt, which should appear at that moment. While the place is half paid, I'll assert that the position of "PlaceAdsButtonPoint" equals the position of "Site1AdsButtonPoint". That pins the rule that the controller's button follows the place it is offering. Comparing transform positions is cheaper and less fragile than reading UI text.

For the restart case, I'll add a new test. It builds at Scenes.RegenPosition and Scenes.BuffStationPosition and waits 1.5 seconds. It then asserts the exact coin total of StartCoins less two StationCost and one BuffCost, which proves both buildings were actually paid for. After Launch.Again, "look" must list RegenModel and BuffStationModel. FindObjectOfType<HealthRegenBuilding>().State must be a HealthRegenBuildingState, which catches a standing building that was never initialized because it skipped its completion path. To show it really heals, I'll damage the player by 50 through DamageManager, using the first clone as the source, then wait 1.1 seconds. The expected health is 50 + 5 + Scenes.BuildingRegen out of 100. The extra 5 is probably the player's own regeneration over that second, which I still need to confirm. Finally, Host.Errors must be empty, so an init that throws quietly cannot pass.